Converting a patient's cave entries for the M25.1 message and the client no longer fits the entity model. The deleted flag on a cave row can now be empty, and the seriousness value is expected as a plain code with its display name rather than the coding-system entry itself. Rows with no deleted flag should count as not deleted. Deleted-only requests should still return just rows explicitly marked deleted. Seriousness should keep its code and display name. Nothing else in the cave information should change.

The loop picks caves with a lambda. With deletedOnly false it keeps rows where !aCave.IsDeleted. With deletedOnly true it keeps rows where aCave.IsDeleted holds, and doNotIncludeDeletedCave also drops rows whose DeletedCave flag is set. That only works while IsDeleted is a plain bool. It is probably nullable now, and then neither the negation nor the bare conjunction gives a plain boolean. I write the test as IsDeleted == true for the deleted branch and IsDeleted != true for the other. A null flag then falls into the non-deleted set, which is what the task asks for. It never shows up in a deleted-only request. The DeletedCave part keeps its meaning.

Seriousness is currently the first entry from CodingSystems.CaveSeriousness.All whose V matches cave.Seriousness.ToString(). The target property probably wants a CodedString from VALMEBEX.Common.DataModel rather than the coding-system entry type. Casting might not work, and handing out the shared entry invites callers to change a catalogue object. So I project the match into a new CodedString carrying V and DN, and import that namespace. A null seriousness still gives null. An unknown code still gives null through FirstOrDefault.

Other readers of IsDeleted in the repository probably need the same treatment, and I still need to check them. A test should use one cave each with IsDeleted null, false and true, the true one with and without DeletedCave. It should check which caves come back for each combination of deletedOnly and doNotIncludeDeletedCave. It should also check that Seriousness carries the matching V and DN, and is null for a null or unknown code.